The source files in the life-insurance print layer (namespace SYRIVO.Net.BL.LebenDruck) have collected many using directives they no longer need. These add noise, hide which namespaces each file really depends on, and make later refactoring harder. They should be cleaned out without changing any behaviour.

In this file the header imports namespaces that nothing in it appears to use any more: SYRIVO.Net.DM.Elementary, SYRIVO.Net.DM.Bipro.Produkte, SYRIVO.Net.DM.Bipro.Leben.Interessentenverzeichnis, SYRIVO.Net.DM.Druck.Leben, SYRIVO.Net.BL.TarifierungBasis and SYRIVO.Net.BL.BL_VersorgungBasis. I drop exactly those six and leave the rest alone. That includes the aliases SV, BDE and VERSORGUNG, the duplicate-looking SYRIVO.Net.BL.LebenDruck import, and the order of everything that stays. I do the same across the other LebenDruck files instead of reorganising or sorting them, so each change is only a deletion, apart from marking BT_LebenDruck as partial, and easy to review.

The risk is a removal that looks unused but isn't. That could be an extension method, a type only used in a cref, or a name that two namespaces both define, where removing one import silently changes which type gets picked. So the real check is a full build with no new errors or ambiguity warnings. I should also rerun the existing print tests to confirm the output is unchanged.